Copying a monitor must give a copy whose monitor columns are its own. The map editor changes MappedTo on the columns of the monitor being edited and then compares it with a copy. If the copy shares those column objects, the edit shows up in the copy too, and the comparison no longer shows what changed.

Today the base copy constructor shares the column objects and leaves out devices 3 to 6, the SMTP port, the SNMP and daylight flags and the per-device macros. The tvMonitorActive copy constructor makes up for this. It copies those fields itself and rebuilds _monitorColumns with a new tvMonitorColumn for each source column. That only covers copies made through the active type; any copy made through the base still shares columns and drops fields. I plan to make the base copy deep and complete, probably in its own constructor. The derived constructor then keeps only its own state, such as _isOnline, _retryCount and _lastPolled. Where exactly each field ends up still needs a look in the base class.

The deep-copy test should add a column to the source and copy it. After the copy it sets MappedTo on the source column to "Room", and the copy must still read "Name". The same test keeps checking that Device4Manufacturer and UseSNMP survive the copy, since those move too. The map-view test should also check the mapped column's key, so that dropping columns in turn leaves the one mapping on the first column.